The employee orders directory (one employee's fees and holds, the all-employees summary, and the extended orders list) has fallen out of step with the rest of the Directories code and no longer builds cleanly. Its text lookups use short `Resources` references that probably no longer resolve reliably. It also still uses the old dialog mode names, which the other directories have dropped. It should build again while looking and behaving exactly as before: the same captions, column headers, prompts, and filter labels, and the same add, edit and view behaviour in its edit dialog.

This directory gets its strings in two ways. Some use `Resources.Resources.X`, for example EmployeeIDNotExist, WgEmplListType, Department, FeeHold, TabelNum, EmployeeFeeHold, EmplFessHolds, WOrdersList, EmplFeeHold and FeeHoldCode. Others use the shorter `Resources.X`, for example DateWord, Employee, Name, Position, Summa, Fixed, ConfRecordDel, DeleteSelected and ConfirmSelectedRowsDelete. Its edit dialog works from `DialogWindowMode.Add`, `.Edit` and `.View`. The mode decides which controls are read-only and which handlers are attached: AddValidation plus the fee/hold change handler for adding, and the TS property for editing.

The sibling directories are moving to `Core.Resources.X` for shared strings and `BusinessObjects.Resources.Resources.X` for the business ones. One of them already uses the long form for AccumulativGroup. Their dialog calls now use `DialogWindowMode.NewMode`, `EditMode` and `ViewMode`, and the storages directory moves from `EditNew` to `NewMode`. So the enum members were probably renamed, and the bare `Resources` probably became ambiguous or points at a different root. Either change breaks this file. I will keep this file in step with that convention rather than add aliases or imports. Changing imports could quietly send a name to a different resource class. Spelled-out names can't.

The mapping has to follow the existing split exactly. Every `Resources.Resources.X` becomes `BusinessObjects.Resources.Resources.X`, and every plain `Resources.X` becomes `Core.Resources.X`. If I crossed them, the result would probably either fail to compile or show the wrong label. There are some traps. `Name` shows up both as the EmplName header and as the FeeHoldName header. `FeeHold` and `FeeHoldCode` are different keys, and the filter dialog uses FeeHoldCode. `EmplFeeHold`, `EmployeeFeeHold` and `EmplFessHolds` differ by only a few letters, so I need to keep each one exactly as it is now.

For the mode rename, Add becomes NewMode, Edit becomes EditMode and View becomes ViewMode. I will change every place that uses them. That means the three public entry points and both IsReadOnly checks against the add mode, for EmplCode in the extended list and for FeeHold. It also means the two checks against view mode, for OrderSumm and IsDefault. Finally, it covers the `Equals` tests that choose between pre-filling from the focused row and wiring AddValidation or the TS property. Wherever the old code tests for "add", the new code must test for "new". If one comparison is missed, that control becomes editable in the wrong mode. It would also leave the `DC_FeeHold_EditValueChanged` hookup, which depends on the CCE_IsDefault field, out of sync.

Nothing else in the logic moves. The ALLEMPLOYEESEXTENDED and ALLEMPLOYEES parameter sets stay as they are. So do the column visibility rules, the deletion prompt format with its "EmplCode - " prefix and its No default, and the group-delete context function. The filter dialog also stays the same, including its date-before-type order. Other files in the project that still use the old enum names or bare `Resources` will need the same treatment, and I still need to look at those.

The main check is that the project compiles. It is worth confirming that the captions for all three directory types, the column headers, and the filter dialog labels come out the same as before. Tests should also pin down three things about the edit dialog. In new mode, fee/hold is editable, and so is the employee in the extended list. In edit mode, both are read-only while the sum and the fixed flag stay editable. In view mode, everything is read-only. Finally, a missing employee ID should still raise the EmployeeIDNotExist message.